The invalid-invoice business code and many other files across the solution carry using directives that nothing in them references, such as System.Collections.Concurrent and the Socket.IO client namespace. They clutter the headers, trigger unused-import warnings, and hide real dependencies. Strip these unused imports without changing behaviour.

This file in the Business.Invalid namespace imports System.Collections.Concurrent and Quobject.SocketIoClientDotNet.Client. Nothing in the body probably uses them. The concurrent collections likely date from an earlier design, and the Socket.IO work probably lives in the Net.IM layer, not here. The right fix is to delete the two directives. I won't swap them for aliases or leave them in case something needs them later. Before removing each one, I'll check that no type in the file (a ConcurrentDictionary, a Socket, IO.Options, and so on) still resolves through it. Otherwise the build breaks.

The same cleanup runs across many other projects: tests, TaxDevice, EVNOLIO, GatherEinvoice. Each of those removals needs the same check. No new test is needed. The proof is a clean build with no new errors and the existing test suite still passing. Removing a using changes no runtime behaviour, so I'll keep the behavioural edits made elsewhere in this same change separate in my head from this pure tidy-up.